Saving the parameters under a file name whose ending is not the settings extension, or loading a settings file that is damaged, currently fails with an unhandled exception from the async completion handler. The user gets no clear explanation, and the Save or Load button can stay disabled. The error should appear in the config status label, nothing should be written, and the button should become usable again.

The save and load completion handlers of the background workers are `async void`. They await `SaveParameters` and `LoadParameters` and then re-enable `saveParamsButton` or `loadParamsButton`. When the chosen save name has another extension, the default branch of the extension switch throws `ArgumentOutOfRangeException`. Its comment says the exception propagates out of the method. A broken XML file on load probably throws too. In either case the exception escapes the `async void` handler, so the line that re-enables the button never runs and the failure surfaces as an unhandled exception. I wrap each await in a try/catch and write the exception message to `ConfigStatusLabel`. After that the buttons re-enable as before. This is less intrusive than reworking the switch to return an error code, and it also covers load failures I haven't listed. I also update the switch comment to say the error is shown in the status label.

The test saves to a `.txt` path and checks three things: the save button comes back, the status text contains ".txt" (the exception message carries the path), and no file is created. It then loads a truncated "<settings" file and checks that the load button comes back and that the status is non-empty.